The launcher breaks in several everyday situations. A file in the game folder that isn't on the online hash list makes the file check crash. Reinstalling over an existing folder fails because files already on disk can't be extracted again, and archives with folder entries or nested paths don't unpack cleanly. The online-player counter stops updating for good after one failed request or bad reply. Download connections are never released. The check should skip unknown files, unpacking should keep existing game files and still complete, and the counter should keep retrying and log failures.

In the hash comparison loop, each local game file gets a SHA-256 stored in hashListLocal. Then the code looks up its online hash in loadSettinsUrl4 by splitting on newlines and calling First on the line whose part before '|' matches the file name. First throws when there is no match, so any extra file in the folder ends the whole check with an exception. I'll switch to FirstOrDefault and continue when the line is null. Such a file has no online hash, so there is nothing to compare it with. Skipping it also skips the two log lines and whatever follows in that iteration, which is probably the mismatch handling. That is what I want for a file the server doesn't know about.

StartDonwloadGame creates an HttpClient and two HttpResponseMessage objects and never disposes any of them. Adding `using` declarations to all three is the smallest fix. They then live until the method returns, which covers both downloads and the writes to disk. I'm not restructuring anything else in that method.

In the unzip step, the code creates only outputRoot up front. Each non-ttf entry is then extracted with overwrite: false, so a file already on disk throws an IOException, and a nested path fails if its folder doesn't exist yet. I'll create Path.GetDirectoryName(extractedFileName) for every entry that passes the existing path check. That makes the up-front outputRoot call redundant for any archive with entries, so I'll drop it. Directory entries have names ending in "/", and for those the folder creation is the whole job, so I continue right after it. Otherwise ExtractToFile would try to write a file at a directory path. For game files, I'll extract only when the target doesn't exist yet. Existing game files stay untouched rather than being overwritten or breaking the run. The IsFileTtf branch keeps overwrite: true as it is.

The online observer runs a while (true) loop that calls GetStringAsync, parses JSON, and updates OnlineServer_Txt and OBSERVER_ONLINE_TXT through the Dispatcher. Nothing catches errors there, so one network failure or malformed body ends the task and the counter freezes. I'll wrap the body in try/catch and log e.Message through LogsWriter. The Task.Delay of timerRefreshOnlineSec seconds stays outside the try, so a failed request still waits before retrying instead of spinning.

The other launcher's download-complete handler needs a matching fix. It has to bail out with an error message when e.Error is set or e.Cancelled. Its UnzipArchive should dispose the archive, report progress per entry, create parent folders, and overwrite on extract. The MTA_SDK call helper should dispose its HttpWebResponse and StreamReader. Those changes are independent of this file but address the same class of problems.

For tests, I want to pin down several behaviours:
- A local file name missing from the online list is skipped without an exception, and no online hash is recorded for it.
- An archive containing explicit directory entries and nested files unpacks into an empty folder.
- Unpacking over an existing folder leaves existing game files byte-identical while adding missing ones.
- The font path still overwrites.
- With the observer endpoint unreachable, a log line appears and the loop keeps running for the next tick.